The workshop tests never check that a rating given with a card pool comment counts as a vote on the pool itself. We want coverage showing that a negative comment shifts the pool's positive/negative tally, so regressions in that link get caught.

Right now the test has two card ratings from `setCardRating` and confirms `getCardPoolRating(42)` returns (2, 0). It then posts "Great pool" with a positive flag and never re-reads the pool rating. So whether a comment's rating feeds into the pool tally goes untested. A positive flag also could not tell a counted vote apart from an ignored one without a known baseline. I'll switch the comment to a negative rating and assert the pool reads (2, 1) afterwards. The existing positives stay put and only the negative count moves, which pins both "counted" and "counted on the right side". I'll add a short comment explaining the intent.

No server change goes with this, so the server probably already records comment ratings as pool votes. If it doesn't, the test will expose that. I also need to confirm that the later assertion expecting `comment.Rating` of 1 still holds with a negative vote. That field may mean something other than the vote direction, and it still needs a look.